The input scroll mode's still-view setting goes by three names. Besides WaveTrace there are Static and BoundView, and different files reach them through different using-aliases. Readers can't tell these are one mode. Every check of this mode should use one canonical name so the meaning is clear and the duplicate names can go away.

In this file, the back-area sizing check compares PlotPar.InputScrollMode against InputingScrollOptions.BoundView. InputingScrollOptions is a local alias for DataPlotInputScrollMode, and BoundView is a constant equal to WaveTrace. So while Inputing is true and the still view is selected, BackArea.Width is set to ViewArea.Width. Another file does the same check through a different alias, EventRecordingScroll.Static. Behaviour is correct, but the code suggests there are separate "bound view" and "static" modes when there is only WaveTrace.

I'll compare against DataPlotInputScrollMode.WaveTrace directly and drop the alias here. Keeping the alias and only renaming the member would still leave a second name for the type. The other file changes the same way, and Static and BoundView are removed from the mode class. Because they equal WaveTrace, the comparison value doesn't change. I still need to search the whole project for any other use of Static, BoundView, or these aliases, or the build breaks. A test should check that in WaveTrace mode while inputting, the back area is exactly the view width, and in Scroll mode it is not clamped.